In the pet info submenu, the pet-upgrade effect code puts the Spine track entries for the button effect and the main upgrade effect in variables named `current` and `current2`. The names do not say which effect each track belongs to, so the hide-timing code is easy to misread or mix up when editing. Give them descriptive names and keep the behavior exactly the same.

When an upgrade plays, `m_PetUpgradeButtonFX` and `m_PetUpgradeFX` each get a new animation. Each one calls `AnimationState.Update(0f)` so that `GetCurrent(0)` returns the new track. The code then schedules `HidePetUpgradeButtonFX` and `HidePetUpgradeFX` through `Invoke`, with a delay of animation duration divided by `timeScale`. The two track entries sit in locals called `current` and `current2`. Both lines divide a duration by a time scale, so swapping one track for the other in a later edit would be easy to miss.

I am only renaming the two locals, to `buttonFXTrack` and `upgradeFXTrack`, so each name matches the skeleton it reads from. The existing comment about real playback time then reads naturally against the new name. Both names are local to this method, so nothing else needs to change, and the invoked method names and the delay expressions stay as they are. A test, if anyone writes one, should check that each hide call still fires after its own track's duration divided by timeScale, for example 0.6 s for a 1.2 s animation at timeScale 2.